The tutorial test for leaving level 1 at the swap line presses Exit while the line is still holding input off, so it never checks that Exit ignores clicks during the line. It should prove that, then dismiss the line and leave, still checking that the map shows no dialogue box and the line never returns.

Today the test plays level 1, asserts that Dialogue.dialogueGO is active, and presses Exit right away, as if leaving mid-line were a normal path. My understanding is that the swap line blocks input, so pressing Exit while it is up should do nothing. The test as written doesn't say that. It may even depend on a click getting through the block. I want the test to state the real behaviour: Exit is pressed first and ignored, the box is still active after 60 frames, and only after the line is read does Exit take the player to the map.

To read the line I send a Mouse0 key and wait two frames through Run, then press Exit again and keep the existing settle and checks. The name changes from "During" to "At" because the player is no longer leaving mid-line. The comment gets the same update. The test should pin down that the dialogue is still active after the ignored Exit, that the map has no box, and that the line doesn't replay.